The generated kitchen scene builds its stations, but many of them are inert. The fryer baskets show no cooking bubbles, and the ayran machine has no preparation animation. Tea pots do not animate while preparing. The doner station gives no hint that the player should swipe. The upgrade menu has no picture for the plate stack. Empty baklava places block touches, and pide dough can be lifted before its topping is on. The oven's slots do not follow PlateSlot upgrades. The scene should wire up these station behaviours so the kitchen plays and upgrades like the real level.

At the moment the kitchen builder creates each station from a few helpers: Station, Upgrader, Slot, Holder, Prepared and OneTap. It attaches almost nothing else. Holder always creates a plain ItemHolderCell. The fryer loop calls Prepared<PreparedItemCell> and discards the result. The plate stack's OneTap return value is also thrown away, and so is the tea pot's Prepared return value. Because nothing keeps those references, nothing can hook their events or hang extra components on them. That is the root cause. The fix starts with capturing the cells so listeners and children can be attached.

For the holders, I'll make Holder generic over T : ItemHolderCell and keep the old non-generic overload forwarding to Holder<ItemHolderCell>, so the existing call sites stay unchanged. The baklava places then use TransparentItemHolderCell, so empty places let touches through. The pide places use PlateLockCell, so a dough stays put until its topping is on. The other option was a separate factory method per holder kind. The generic version reuses Cell<T> and the acceptedFoodTypeDatas assignment, so I prefer it.

The fryer baskets need bubbles driven by MusselAnimController. OnPrepare starts the animation and OnInitialized finishes it. OnInitialized probably fires at every stop (pause, flush, end), which is the behaviour I want. Ordering is the edge case here. The cell's OnEnable probably flushes it, which would invoke FinishAnimation, so the bubbles object and its three Animator children must exist before Prepared<PreparedItemCell> creates the cell. After that I move the bubbles object to the first sibling so it draws behind the fries. Tea pots get the same OnPrepare/OnEndOfPrepared pairing with CellAnimationForPreparedItem that the oven shovels already use.

The ayran machine gets its own helper, PreparationAnimations. It builds a particle child carrying ParticleSystem and ParticleAnimator, a cup using PickleTransformAnimator, and a pour image using a LavasAnimator whose sprite frames are the three ayran_pour sprites. I put the particles on the animator's own object because pausing probably hides that object and the machine shows it again. Reusing the existing pickle and lavas animator components is better than writing machine-specific ones. The doner station gets a SwipeHint with UpAndDownText and a "Swipe" label just below the machine. The plate stack gets a full-size Art image marked UpgradableImage so the upgrade menu has a picture for plates.

No tap station fills the oven, so nothing would grow its slots on upgrade. I'll set its slotSprite and add OnlyForSlotUpgrade with targetSlotParent pointing at the oven itself, so it follows PlateSlot upgrades. Elsewhere the item builders change to match: tea becomes an InvisiblePreparedItem, doner slices get a click area, and onion becomes a BurnableIngredientItem. The menus pick up tutorial markers and the achievement badge. Those are separate files, but their sprite names and component fields need to line up with what this scene expects.

A test should build the scene and check the following:
- the baklava places are TransparentItemHolderCell and the pide places are PlateLockCell, and both still carry the accepted food lists;
- each fryer basket's bubbles are the first child and idle right after enabling;
- OnPrepare starts the bubbles and the end of preparation stops them;
- tea pots toggle their cell animation;
- the oven has OnlyForSlotUpgrade targeting itself;
- the ayran machine has the particles, cup and pour children with their animators;
- the plate stack has an UpgradableImage.